Loading folders into the data model reports per-folder completion inconsistently. When a client without a database adds directories, the watched folders it loaded are never marked as populated, so anything that checks whether a folder is populated keeps treating it as still loading. When the configured sources are loaded a second time and a synchronization context is present, the finish notifications for a folder apparently pile up from the earlier load, so one folder is reported more than once. Each load should report each folder exactly once, and the no-database path should leave loaded folders marked as populated.

In the no-database path that adds directories, the framework subscribes only Populator_LoadingFromFoldersFinished before calling StartPopulateFromFolders. Nothing listens for LoadingFromSingleFolderFinished there, so whatever Populator_LoadingFromSingleFolderFinished does per folder, probably including setting the watched folder's Populated flag, never happens. In the regular populate path, the single-folder handler is attached as new EventHandler(...).Dispatched(), a fresh wrapper that nothing keeps. The finish handler cannot unsubscribe a delegate it has no reference to, so every further populate adds one more wrapper, and a later load raises the per-folder completion once for every load done so far.

I will store the dispatched wrapper in a field, mDispatchedSingleFolderFinished, so the finish handler can remove exactly that instance. In the add-directories path I will subscribe the single-folder handler directly next to the folders-finished handler, and the finish handler will unsubscribe both. I also want to check that removing a handler that was never attached on a given path does no harm, since both paths share the same finish handler. I need to confirm that the all-folders finish fires only after the last single-folder finish. If it does not, a late folder would lose its handler.

Separately, mPopulators is read and written from more than one place: the per-object add, the cancel-and-release task, and the loop that pushes the new DatabaseBL into each scheduler's agent. These can run on different threads, so I will guard every access with mPopulatorsLock. In the release task I will take the populator out under the lock, but wait on CancelPopulate() outside it. That keeps a blocking wait out of the lock.

For tests, the populate test will count ConfiguredSourceParsingFinished events instead of finishing on the first one. It runs two loads under an inline SynchronizationContext whose Post invokes the callback at once on the posting thread, so dispatching becomes deterministic, and asserts the count is exactly 2 after the second load completes. The no-database test will put the directory into Setup.FoldersToWatch and assert that the first watched item is Populated after initialization.